The web server's JSON endpoints have no request models for several actions. These are resetting a loop's zero (C0), saving DIP sensor settings (C1), actions that target a single controller, and restarting the TCP listener on a new port. Each action needs a clear, typed body shape so the site and the handlers agree on field names and defaults.

The request models file ends with a class that has Erase defaulting to false and GoApp to true. It has nothing yet for the loop-reset, settings-save, per-controller or TCP-port actions the web UI needs. The field names should match what the rest of the model uses for a loop, per ControllerMessage and ParkingSpot: ControllerId, SpotNumber, Adress1 and Isloop. That lets binding line up without translation. So I am adding small plain DTOs next to the existing ones instead of parsing loose JSON in each handler.

For reset I also carry DipDetectorAdress so the handler can address the right DIP. For saving settings I carry Sens and Porog and an optional C1Payload list. That list probably mirrors the 16-byte C1 shadow, and it may be null when the client only sends the scalar values. String fields default to empty to avoid null checks. ControllerRequest's ControllerId has no default, so handlers should reject a missing or empty id. A test should deserialize sample bodies and check that absent fields get these defaults. Handlers that consume these types still need review.